The view model has picked up clutter that makes it harder to read and maintain. It has type checks written the long way with repeated casts, a fallback for a value that can never be null, a null-conditional call next to unguarded indexing of the same collection, a redundant type alias and using directives that nothing needs. I want this cleaned up across the view model and the window code that wires it up. Behaviour should stay the same for the inputs the UI actually sends, and the code should read plainly and consistently.

`SetOverwrite` tests `o != null && o.GetType() == typeof(DuplicatePopUp)` and then casts again to call `Close`. `RemoveFromGrid` calls `o.GetType() == typeof(int)` and then casts `(int)o` four times. It indexes `FilesToProcess[(int)o]` with no guard, yet it removes the item through `FilesToProcess?.RemoveAt`, so the null check is inconsistent and does nothing useful. In the directory scan, `FilterFiles(dir, "duf", "zip").ToList() ?? new List<string>()` guards against a null that `ToList` never returns. The constructor builds a comparer in a local variable only to pass it straight on. There is also a `Task` alias sitting next to a full `using System.Threading.Tasks`.

I'll use type patterns (`o is DuplicatePopUp popup`, `o is int index && index >= 0`). They bind the typed value once and fold in the null check. That is clearer than keeping `GetType()` comparisons and caching the cast. There is one small difference: with a null parameter, `RemoveFromGrid` used to throw from `GetType()` and will now just do nothing. Exact-type versus `is` matching makes no difference for a sealed value type like `int`. For `DuplicatePopUp` it would only matter if a subclass exists, which I should check. `AddRange` takes the enumerable from `FilterFiles` directly, which is probably already an `IEnumerable<string>`. In the window, `Closed += VM.AppClosing` uses method-group conversion in place of an explicit `new System.EventHandler(...)`. Elsewhere, the `System.Windows` and `Ookii.Dialogs.Wpf` usings can go where nothing uses them.

Dropping the alias only works if no other namespace in scope defines a `Task`. The build will confirm that. Tests should check that `RemoveFromGrid` with -1 leaves the list unchanged, that a valid index unsubscribes, disposes and removes that entry, and that a null parameter no longer throws. `SetOverwrite` should close a passed `DuplicatePopUp` and only set the choice for a null parameter.